The private method that checks the Update Manager settings for empty values, fills them with defaults and returns true when a real repair happened is called IsOfflineConfigurationCorrectlyReadable. The name says the opposite of what a true result means, so the caller reads as if a readable configuration is reported as damaged. The name should match what the method does, so the logic is not misread.

IsOfflineConfigurationCorrectlyReadable takes an UpdateManagerSettingConfiguration, fills empty settings with defaults, and returns true when something counted as a repair. Its comments say a filled-in empty DefaultServerAddress alone does not count. At the call site the result goes into isDataCorrectable, and a true value makes the code serialize the fixed config back to configFilePath and raise the mReadDamagedUMConfiguration critical message. So true means "it was broken and I fixed it", yet both names suggest "it is fine". That mismatch is the whole issue. The behavior is correct, only the naming misleads.

I'll rename the method to RepairEmptySettings and the local to wasRepaired. That way the if reads as "if repaired, save and warn". Inverting the return value to fit the old name would touch behavior and risk the DefaultServerAddress exception, so a pure rename is the safer choice. The method is private, so callers in this file are probably the only ones, but I should still search the project for other references. No behavior changes, so existing tests only need the method name updated if any reflect on it.